Looking up a member by email or login name fails badly when no member matches: the unmatched result goes straight into conversion instead of coming back as "no member". Callers should get null for a missing member so they can handle it, e.g. for unknown login attempts.

Right now GetMemberFromEmail and GetMemberFromLoginName call the Umbraco Member lookups and pass whatever comes back directly to ConvertUmbracoMemberToZenvalixMember. The doc comment even admits there is no null check. When the lookup finds nobody, the converter gets a null member and probably throws while reading its properties, so an ordinary "not found" case surfaces as an exception. I could make the converter null-tolerant instead, but keeping the guard at each lookup makes the contract explicit right where the absence arises and leaves the converter's assumption of a real member intact for its other callers.

I add an early return of null in both methods and rewrite the summary comment to say a missing member yields null. Both methods are virtual, so overrides should be checked to return null the same way. Callers need a look to confirm they test for null rather than relying on an exception. Tests should pin down that an unknown email and an unknown login name each return null without throwing, and that known ones still convert normally.